Several retrieve methods in the database access layer open a data reader, then map rows into objects. If mapping throws partway, for example on a bad value or a column type mismatch, the catch block records the error and returns false, but the reader stays open. The connection is deliberately kept open and reused, so the next query on it probably fails because a reader is still active. Whenever one of these methods fails after its query has run, the reader should be closed, so the connection stays usable for later calls. The error message and false result must stay as they are.

Today each of these retrieve methods declares its GenericDbDataReader inside the try block, right where command.ExecuteReader() is called. The only Close call sits at the end of the success path. The catch block sets LastErrorMessage and result to false, and it cannot reach the reader because the variable is scoped to the try. The comment in the unfiltered TwistedPairLimit retrieval says so directly: a row that fails to convert skips the Close. The line-formula retrieval's comment says a conversion failure leaves the reader open.

The cause is scope more than logic. Connections here are opened only when closed and then left open for later calls. A reader left open on that shared connection probably blocks the next command that runs on it. So one bad row can make an unrelated later retrieval fail, with an error message that does not point back to the real cause. The same pattern shows up in the limit, evaluation-condition and line-formula methods here, and in the project, autotest, client and certification-result retrievals elsewhere. The fix has to be applied everywhere, not just in one file.

I could wrap the reader in a using block or add a finally. Both would mean rethinking the success path, which already calls Close, and I would still need to check that GenericDbDataReader implements IDisposable and tolerates being closed twice. The smaller change keeps the existing try/catch shape. I hoist the declaration above the try and initialise it to null, turn the ExecuteReader line into a plain assignment, and add a null-guarded Close in the catch. On success, the reader is closed exactly once, where it is today. On failure, it is closed once, in the catch. That is easy to apply the same way across dozens of methods with different variable names (idr, dr, R, reader).

The null guard matters. If the failure happens before the reader exists, the variable is still null and there is nothing to close. That covers a connection that fails to open, an OidToShortString call on a null key, or ExecuteReader itself throwing. A failure after the success-path Close, which should be rare, would lead to a second Close in the catch. I expect the wrapper to tolerate that, but it is worth a look. If Close in the catch throws, that exception escapes the method instead of being turned into a false result. I accept that as the rarer outcome compared with leaving the reader open.

The return values stay the same: false with the original exception message in LastErrorMessage, and no change to LastErrorMessageSource where a method did not set it before. The list-filling methods still clear the list only after ExecuteReader succeeds. A mid-row failure still leaves the list partly filled, and I am not changing that here. The comments that claim the reader stays open on failure need to be rewritten, or they will mislead. Single-row methods still return true with the object untouched when no row matches.

A test should use one open connection and call a retrieve method against data that makes row conversion throw. It should check that the result is false and LastErrorMessage holds the conversion error. Then it should run another retrieve on the same connection and check that it succeeds. A second case should make the key lookup fail before ExecuteReader, to show the null path causes no secondary exception.